The frmTableInfo tests duplicate the same four lines of setup in every test: create the form, set the Northwind connection string, set the table name, then show it and pump events. Each new test copies that setup again, and a change to how the form is opened would need the same edit in many places. Each test should open the form for a given table in one short statement.

Right now ShowsAllFiveTabsForProducts and ReferencedTableListsItsChildren each build a frmTableInfo inside a using block. Each one sets ConnectionString to TableDetailsTests.Northwind, sets TableName ("Northwind.Products" or "Northwind.Categories"), calls Show, and then Application.DoEvents so the lists are filled before the assertions run. Only the table name differs between them, so I'll move that sequence into a private static helper that takes the table name and returns the shown form. Each test then opens its using block on the helper's result. The assertions stay exactly the same.

The using block must still own disposal. The helper creates, sets up, shows and returns the form without disposing it, and the caller's using disposes it. I keep DoEvents inside the helper so every caller gets a populated form. A caller that wants to tweak properties before showing would need its own path, but neither test does that. Other tests in the class that open the form the same way should probably use the helper too, which still needs a look. The tests should keep checking the same rows, so the behaviour they cover doesn't change.